The boss fight tests don't exercise the real fight. To damage the mammoth, they send a trigger message by hand with a retagged collider. To kill the digger, they call the player's boss-hit routine directly. So nothing checks that the mammoth appears at its start position, walks toward the digger along the ground, is hurt by a bomb that goes off near it, or kills the digger by reaching it. The tests should drive the fight only through game behaviour and observe the outcomes. That way a broken cage setup or boss movement fails a test instead of passing.

Right now `throwBomb` executes the bomb action and asserts that `bossStartStopParticles` is active. It then takes that particle's `boxCollider`, retags it "Bullet" and sends "OnTriggerEnter2D" straight to the boss controller's game object. The losing-fight test sets `activeLife` to 1 and calls `hitToBoss` itself before waiting for a `RespawnGUI`. Both shortcuts skip the movement and collision they claim to cover. They probably exist because the cage was never given a real boss start, falling-stone start or platform, so the mammoth had nowhere sensible to stand or walk. The scene setup now wires `bossStartPos`, `fallingStoneStartPos` and `bossPlatform` into `BossCageController`. I'd rather rely on that than keep faking triggers.

In the new `throwBomb`, I wait up to 150 steps for `getDistanceXToPlayer()` to drop below 4, and fail with a message if the mammoth doesn't come. Then I execute the action, check that the particles are active, and let a couple of steps run so the blast's own collider meets the boss. For the death case I drop the `hitToBoss` call. I keep `activeLife` at 1 and give the wait 300 steps, because the mammoth now has to walk over and hit the digger itself.

The main test should pin down where the boss starts: exactly (30, -106) right after entering the cage. It should also check that the boss walks, with x falling below 20 within 120 steps while y stays at -106 to three places, so the mammoth doesn't sink or float off the platform. The distance threshold and step budgets are guesses I may need to tune. A too-tight budget would give flaky failures rather than catch real faults, which is why each new wait on the mammoth gets its own failure message.